The scale-pattern generators clean up poorly. The hexagon builder calls its vertex list by an unclear name, and the "Infinite loop!" check after the tiling loop uses a bare 500. If the iteration cap ever changes, that check can quietly stop matching. Vertex output should stay the same.

GenerateHexagon builds six vertices around origin, stepping angle by 60 each time, and collects them in a list named p0. That name says nothing about what it holds. I am renaming it to points, which is purely cosmetic and leaves the returned vertices unchanged. The same rename is going into the circle generator so the siblings read alike. The hexagon tiling method keeps a counter it and, after its loop, logs "Infinite loop!" when it >= 500. That literal is a second copy of the cap. If the limit is tuned in one place and not the other, the warning fires wrongly or never fires. So I am comparing against a single maxIter instead. The circle and grid generators get the same treatment.

I still need to check that maxIter is declared where this method can reach it, with the intended value. I also need to check whether the loop's own bound reads that same limit or a separate literal. If the loop still uses its own literal, the duplication remains. The comparison stays >=, so the warning condition only changes if the limit itself does. A test should confirm GenerateHexagon returns the same six points as before. It should also confirm the tiling warning fires when the counter reaches the cap and stays silent when the loop ends earlier.